When the hero changes guns from a slot, or gets the starting machine gun, the in-game UI does not update. The gun's meter does not show for the gun now in hand. The HUD should match the equipped gun at all times, including the first one.

Right now the two places in Hero that set a gun are the slot-based path, which casts gunCatogory to GunCategory, and the initial setup, which hands out the MachineGun. Each one calls ChangeGunTo, syncs GameGlobal.currentGunCategory so Update doesn't switch again next frame, and then calls SetBulletShells(false). Neither one tells GamingUIControler, so the HUD keeps showing whatever it had, or nothing at all at startup. I'll call GamingUIControler.ChangeGun with the same category right after currentGunCategory is set in both paths. That puts the UI update next to the state sync rather than inside ChangeGunTo. ChangeGunTo may run from other paths where the UI is already handled, though I still need to confirm that. The starting gun is a real gun change for the UI too, and I'll note that in a comment.

I should check that GamingUIControler is ready by the time the initial setup runs, because a null reference there would break the spawn. I also want to make sure Update's own switch path doesn't now call ChangeGun a second time. A test should confirm that the MachineGun meter shows after spawn and that selecting a slot shows that slot's meter. It should also check that switching doesn't flip the gun back on the next frame.